The POI store's browse helper is called `method_3`, so every browse button that uses it reads as an unexplained call. The helper and its related members should have names that say what they do. Behaviour stays exactly the same, so callers read clearly and future edits are less error-prone.

In this form, both btnBrowse_Click and btnBrowseStatistics_Click call `GetPOIStore().method_3`. They pass a null title, the target text box, the remembered folder from `method_5().method_5` (slots 30 and 29), and the form itself. When the call returns true, the chosen path goes back into the same slot through `method_6`. The name `method_3` hides that this is the shared picker. The same store also has other opaque members, such as `method_1`, `method_5` and several `bool_`/`int_`/`string_` fields.

I'm renaming the helper to `SelectFile` instead of wrapping it in a new, well-named method. A wrapper would leave two names for one thing. The rename has to reach every caller, and it also touches the import forms, the new-scenario and new-project forms, ImportToLayers and FormExportLayers. The argument order and the true/false contract don't change. There is no new behaviour to test, so a successful build and a quick check that each browse button in this form still stores the folder in its slot are enough.